The cancel flag in the Excel-to-video conversion form is named `LastHashingCancelled`, a leftover that has nothing to do with hashing. Anyone reading the cancel or error-filtering code is misled about its purpose. It should be renamed to describe a cancelled conversion, with no change in behavior.

The form keeps a private bool, `LastHashingCancelled`. The start routine resets it to false along with `OperationStopped` and `Err`. `btnCancel_Click` sets it to true before trying to kill the FFmpeg process. The output handler checks it so that lines starting with "error" are appended to `Err` only when the user has not cancelled. Nothing here hashes anything. The name misdescribes what the flag tracks, which is whether the last conversion run was cancelled.

I'm doing a plain rename to `LastConvertCancelled` at all four places: the declaration, the reset, the cancel handler and the error filter. I'm not folding it into `OperationStopped`, even though the two are set together. Merging them would be a behavior change and would need its own review of where each one is read. Because the field is private and no other file changes, this file should hold every reference, and a clean build would confirm it. Behavior stays identical. An existing test of "errors suppressed after cancel" should pass unchanged.